The race spawn test for level 1 does not check how often turbo power-ups appear, and it may stop before the spawn sequence is fully covered. The test should run the race longer and require exactly three distinct turbo pickups. That pins the intended spawn frequency, so a change to it fails the test.

Right now the test loads level 1 and steps the player 525 frames. On each frame it gathers every powerUpsScript and AlwaysForward object whose name doesn't start with "traf" into a set. It then checks that magnet, turbo, shield and bon_bigfoot clones appeared, along with money or BigCoins. Turbo only has to show up once, so the test can't notice if turbo spawns too often or too rarely. The intended behaviour is probably three turbos over the stretch, and 525 frames likely doesn't reach the last one.

I'll raise the loop to 640 frames and assert that exactly three of the seen components are named "turbo(Clone)". The set is keyed on component instances, so each spawned object counts once no matter how many frames it stays alive. The waypoint check, currentWaypoint + 3 >= PlayerControll.currentWaypoint, stays as it is. A longer run could bring in later spawns, so I'll still check that this bound holds at the end. The spawn logic itself probably needs adjusting elsewhere so the count really is three.